Several person lookups over the shared Persons store use throwaway lambda parameter names such as xx and xxx. This makes the filters hard to read at a glance, including the device's personnel list and the getPersonel search by database ID. They should use names that say what each element is. Nothing about which records are matched or returned may change.

The property that lists this device's HartmannPersonel filters LPersons from the SingletonBase<Persons, ManagerLoader<Persons>> instance. It keeps entries that are HartmannPersonel with a deviceId equal to this.Id, casts them, and collects them into a list. getPersonel runs the same kind of query on databaseID and takes the first match. If nothing matches, it falls back to a new HartmannPersonel with Id 0. Both lambdas name their element xx or xxx, which tells the reader nothing. I'll rename the parameter to person in the Where and Select of both queries. That name fits, because every element is drawn from the persons collection before the type check narrows it.

The alternative the code suggests is to collapse the is-check plus as-cast into OfType<HartmannPersonel>(). I'm not doing that here, because the goal is a pure readability pass with unchanged logic. The same rename goes into the DscNeo, Galaxy and Saik lookups elsewhere, so the pattern stays consistent across the codebase. No test should need to change. A test can confirm that getPersonel still returns the first match, or the Id 0 fallback when none exists, and that the device list still includes only entries whose deviceId equals this device's Id.